Every form descriptor's three-argument factory override has the opaque name __n031d950c2947446590b0e203. Callers and maintainers can't tell what it does. It should have a meaningful name that says it creates a new form instance. Its behaviour and defaults should stay exactly as they are.

In the TIWBaseWAPForm descriptor, the override __n031d950c2947446590b0e203 takes AOwner, ADummy (default 0) and a TIWBaseFormCreateMarker c. It builds a new TIWBaseWAPForm with those three arguments and returns it. The name is unclear and says nothing about the job, so I'm renaming it CreateNew. The body, the parameters, the In attributes and the DefaultParameterValue defaults all stay as they are.

Because it's an override, I can't rename it in one place. The virtual in the base descriptor has to become CreateNew too, and so does every other override: TIWFormWAP, TIWAppFormWAP, TIWShowMessageWAP, TIWForm32, and the variants that take TCreateFormOption with cfoNormal. If I miss one, the build fails; leaving one out altogether would quietly build the parent class, which the existing comments warn about. I still need to look for callers that use the old name. A test should call CreateNew on each descriptor, with and without the optional arguments, and check that the returned object has the exact form type.